On first run, before any microphone choice has been saved, the microphone list does not show the first microphone as chosen, even though "0" gets written as the saved choice. A fresh install should behave like an out-of-range saved index: the first microphone is highlighted and remembered.

When the saved-choice file exists, `MicroPhoneChoose_Contorl` reads it into `chosenMic`. When the file is missing, it writes "0" to the file but leaves `chosenMic` alone. In a real scene that field is whatever Unity serialized, and a string left empty in the inspector comes through as "". So the in-memory choice and the file disagree. The list is probably built from `chosenMic`, so no row matches and none gets the chosen sprite. The smallest fix is to set `chosenMic` to "0" in the same branch that writes the file, so both always agree. I don't want to add a separate empty-string check later in the rendering code.

The test scene builder needs to mirror the inspector default by setting `chosenMic` to an empty string. Otherwise the test would not reproduce what a real Unity scene does. In `SettingsTests`, `OpenMics` has to accept a null saved value and delete the file in that case, so first run can be simulated. The existing out-of-range test then starts from that first-run state. It asserts two rows, the first row showing `Sprites/MicChosen`, and "0" in the file. After that it goes on to the saved values "2" and "5" as before.